Nothing checks two ways the record editor can fail for real users. On the coat application record, someone typing a thinning or volume value starting with the decimal point briefly leaves the field holding only ".", which must not raise an error. On a tablet set to German, the date field shows today in a form like "14-Dez.-2026", and the date picked from the calendar must still be stored on the saved record. Both behaviours need automated coverage so they cannot break again unnoticed.

The existing applied-coat test creates a "Coat 1 Application" record, runs the AppliedCoat steps, then types a batch number and notes and saves. Nothing in it types a partial number, so nothing guards against a numeric field being parsed while it holds only a decimal point. A naive parse of "." would probably throw, and that is what a user meets when starting a value like ".5". I'll add the check inside this test rather than a new one, because the record is already open there. I'll switch to the thinning tab, type ".", then continue with a digit and do the same for actualVolume, asserting that the output of device.Run never contains "!!". I take that to be how the harness flags an error, but I should confirm. Finishing both fields with digits should let the rest of the test save as before, though I need to check how "type" treats existing text.

The date case is probably culture-driven. Under de-DE the date field shows an abbreviated German month with a trailing dot, and anything that parses that text back with a fixed format or another culture can fail or store the wrong date. This calls for its own fact, since it changes CultureInfo.CurrentCulture. I'll save the old culture and restore it in a finally block, so a failure can't leak German formatting into later tests.

The test opens the flat-bottom map, creates a Surface Preparation record, runs SurfacePreparation, taps openCalender and OK with no "!!" allowed. It then fills what saving needs: the two assessment spinners and the no-photos checkbox. After going back and waiting, it asserts that the single SRPSR record's InspectionDate, taken to its date part, equals DateTime.Today. That pins both that no error is raised and that the picked date reaches storage.